Three ad adapters misbehave. The AdColony rewarded video hands out a reward even when the player closes the video early, because AdColony reports that case as a reward without success. When an AdColony interstitial or rewarded ad expires, the adapter still says an ad is available, but showing it fails and nothing new is loaded. Requesting a second AdMob banner leaves the first one on screen. Players should be rewarded only for finished videos. Expired ads should be replaced automatically. A new banner should replace the old one. The adapter tests should pin all three down.

Today CAAdColonyRewardedVideo.HandleOnRewardGranted forwards onRewardedVideoAdCompleted whenever the zone id matches, whatever the success flag says. AdColony reports a video closed before its end as a reward with success false, so those players still get paid. The fix is to require success as well as the zone match. The amount stays unread, because nothing downstream uses it. In the rewarded-video test I'll keep a handle on the AdColony adapter instead of creating it inline. After the existing assertions, which leave completed at 2, I'll call HandleOnRewardGranted on "zone-r" with success false and check that completed is still 2.

On expiry, HandleOnExpiring in both AdColony adapters sets Ad to null and changes nothing else. isAdAvailable checks only the state, so it keeps saying Completed while showAd has nothing to show. I could make isAdAvailable also check Ad, but that would only hide the ad; nothing would fetch a new one. Calling requestAd from the expiry handler does both jobs. The state leaves Completed, so availability is reported correctly, and a fresh ad loads on its own. The doc comments on both handlers and on isAdAvailable need updating to match.

The test for this creates an interstitial on zone-i and a rewarded video on zone-r, requests both, and steps the host so they load. It then fires HandleOnExpiring with matching zone ids. Right after that, neither adapter should be available. After one more step, both showAd calls should succeed. That checks that expiry really asks for a replacement, not merely that the ad is dropped. An expiry for a different zone must still do nothing, and the zone check stays as it is.

For AdMob, requestBanner builds a new BannerView each time and never destroys the previous one, so repeated requests stack banners. I'll have requestBanner call hideBanner first. hideBanner must also set bannerView to null after Destroy. Otherwise a later hide would destroy the same view twice, and showBanner would keep pointing at a dead view. The banner test will request again at the top, assert the old view is no longer visible, then read the new bannerView through the field and check that hideBanner hides it.

Other adapters are touched too. CAApplovinBannerAd gives BottomLeft its own code pair instead of sharing the Top and Center one. RtbTests gains a case for when the network layer is gone. Neither affects the assertions in this test file.